The test helpers are scattered and duplicated. This test file reaches private fields of the views through its own small helper. It also borrows click and modal-dialog helpers from the main window tests, so one test class depends on another. Every test that connects through the rig must also remember to store the original receiver settings afterwards, as the connection dialog does. I want one shared place for these helpers that all test classes use. I also want connecting through the rig to match what the real dialog does, so tests cannot drift apart or forget a step.

Right now this file's Launch calls rig.Connect() and then rig.Db.StoreOriginalReceiverConfig() by hand. The other test fixture that connects through the rig does the same after connecting. The connection dialog always stores the original config, so the call belongs in Rig.Connect itself, right after the connected signal is seen and before the connection is returned. Both callers then drop their own call. In this file's Launch, the store now happens before runningInFullPocketMax and JshowMessagesUpdateEnabled are set, where before it came after Connect but also before them. So the order relative to those flags stays the same. In the other fixture the store happens before db.runningInFullPocketMax = true instead of after it. Whether StoreOriginalReceiverConfig reads that flag still needs a look.

For field access, this file has a generic Field<T> that walks base types with DeclaredOnly. MainWindowTests has a public Get, plus Click and WhenOpen, which the save-profile test calls through MainWindowTests. I'll move Get, Click and WhenOpen onto Rig as statics. MainWindowTests then picks them up with a using static, and here I call Rig.Get, Rig.Click and Rig.WhenOpen directly. Field<T> goes away. The local Click(object view, string field) casts Rig.Get's result to Control. The timer-tick test casts the delegate field to MulticastDelegate. Rig.Get also searches static fields, which Field<T> did not. For the instance fields used here that makes no difference.

Rig needs System.Linq and System.Reflection for these. WhenOpen must name System.Windows.Forms.Timer fully, because Rig already imports System.Threading and a bare Timer would be ambiguous. The Click copied into Rig should pass explicit NonPublic|Instance flags now that the Any constant stays behind in MainWindowTests. I'll keep this file's own Click(Control) overload as it is, since Rig.Click handles Buttons and MenuItems with PerformClick, which can differ for disabled controls.

This is a test refactor with no behaviour change to verify beyond the suite itself. The save-profile test must still find the temp folder node, type the name and save a file containing "$JMASK,12". The auto-split test must still resolve the presenter through the delegate's Target, and logging should continue into log2.bin.